When the program is switched to Galician, the generated urban-planning regulations document for the basic project still shows its column headings in the original language. The headings in the document should follow the interface language, like the window's headings, so Galician users get a consistent document.

Right now the routine that builds the XML content for the regulations document writes the municipality header. It uses mostly translated text, for example the message "109" for "Concello:". Then it loops over the items in Control_lista_normativa_urbanistica._controis. The column headings for parameter, regulation and project are never passed into the XML, so the template probably prints fixed text for them that ignores the language setting. The labels Lbl_parametro, Lbl_normativa and Lbl_proxecto on the list control already carry the localized text.

So I'll write their current Text into new elements (lbl_parametro, lbl_normativa, lbl_proxecto). I'll escape them with pasar_texto_a_texto_xml_rtf, like other content. These elements go outside the municipality conditional so they are always present, even when there is no municipality row. Adding more message numbers for the headings would duplicate the translations the labels already have.

The RTF template still needs a look so it uses these elements instead of fixed headings. A test should switch to Galician, save, and check that the document has "Concello: Lugo", then the Galician "PROXECTO" heading, then the data, in that order.